The pattern views call the ArmExtension grid helpers (SetNetGridEvents, SetPreferenceNetGrid, RestoreSettings) as if they were members of the view. We want every call to name ArmExtension explicitly and pass the view in, with no change in behaviour. That keeps the code working if the helpers stop being extension methods.

Right now this view wires the grid in its setup with this.SetNetGridEvents(). In GetPatientsWard it calls this.SetPreferenceNetGrid(this.scallableListView1) before loading. After filling it calls this.RestoreSettings(null) and then reapplies the search text. These resolve to static helpers on ArmExtension through extension-method syntax, which hides where they live. It also ties every caller to the helpers keeping their extension form, and I probably want to relax that.

I will rewrite each call as ArmExtension.X(this, …) and keep the arguments exactly as they are. Here that means RestoreSettings keeps its explicit null. Some other views call it with no argument, so that parameter is probably optional and I should not normalise it. An extension call compiles to the same static call, so behaviour should not change. I prefer this to adding wrapper members on a base view, which would only add indirection. The other pattern views and the ArmSave call site need the same treatment. A check should confirm the grid still gets its events, preferences and restored settings, and the search filter is reapplied after a refresh.